PrintShot on a conveyor plots only a single frame today. The plot path never hands the job automation to the plotting job and never asks for copies, so later conveyor frames cannot follow on. The first frame should be the current nested table, and each later frame should ask the document how many copies to plot. The PrintShot side also needs to reach the job before it starts, so it can hand over what the run needs.

At present StartJob builds JobOptions with queryForCopies fixed to false and passes no job automation manager. A document that goes through this path therefore plots once and stops, with nothing telling the plotter about later conveyor frames. I want a public entry point that takes the ProjectDocument, a JobAutomationManager and a callback. It should reuse StartJob instead of repeating the CanPlot check, the option building, the error handling and the projector setup. So I give StartJob two optional parameters that default to null. The existing caller keeps its behaviour, because a null manager still gives queryForCopies false. The PrintShot path passes null for the log file name.

The callback runs after Canceled is attached and before the projector is set up and before document.Job is assigned. This lets the document subscribe to or hold the job, for example its PolarisDriver's new ExecutionStateChanged event, before anything runs. The callback can be null, and the ?. call handles that. Job creation can fail inside the try, and whether the callback is then skipped depends on how that catch block exits, so I need to check it. Tests should pin three things. queryForCopies and jobAutomationManager follow whether a manager is passed. The callback gets the created job exactly once. The older call path is unchanged.